In the Options/Parameters window, an expert can see fields for the electric power production impact factor (GWP and PEC), but a value typed there is never stored. The constants keep their old value, so later calculations ignore the edit. The edited electric power factor should be saved into the impact factors like the other production and transport factors, for both GWP and PEC.

The handler in Frm_OptionsParametres reads each textbox's value, scales it by lfact, and uses a Select Case on the control's Name to pick where to store it in MyConstLoc.ImpactFactors. It has cases for steel plates, average transport, diesel production and others under both Enu_TypeImpact.GWP and Enu_TypeImpact.PEC. It has no case for txt_IFProductionElectricPowerGWP or txt_IFProductionElectricPowerPEC, so an edit in those boxes matches nothing and is dropped. The fix is one case per box, storing lVal * lfact into Enu_ValueImpact.ElectricPowerUnit. I put each case next to ProdSteelPlates and before AverageTransportAcier, which follows the order of the neighbouring factors. I'm keeping the same lVal * lfact form rather than adding special handling, because the other factors in this handler all use it. I should probably check that the form fills these boxes from the same slots, so opening and closing the window round-trips the value.

A test should have an expert set the electric power field for GWP and for PEC, confirm with OK, and check that Constantes.ImpactFactors holds the new value at ElectricPowerUnit. It should then restore the original constants in a Finally, as the other option tests do.